When the measurements service answers a fetch, save or sensor request with nothing, the app fails with a NullReferenceException that no caller handles, when it should simply treat the result as empty. Also, once a send has been cancelled, the next send fails with a bare OperationCanceledException and keeps failing until the sources are reset. A cancelled send should be reported as our normal cancellation, and later sends should work again.

Each of the three service calls hands the result to a continuation that checks antecedent.Result.GetType() against the expected array or SaveResult type. If the service returns null, GetType throws inside the continuation. That faults it with a NullReferenceException, which the catch blocks below do not catch, so it escapes. Using a null-conditional there makes the check simply fail, and the local stays null (mod, result, model). Reporting "nothing" as null seems better than inventing an error type. A caller then decides, and the wrapper around GetMeasurementsAsync probably needs to ask for new parameters when it gets null. That wrapper should also probably catch any non-cancel failure, not just ClientException.

In the save path, a token already cancelled before the call starts runs ThrowIfCancellationRequested outside the try. So it surfaces as OperationCanceledException instead of CancelledException, and sourceForSendingMeasurement stays cancelled, so every later send dies the same way. I could move the check inside the try. But the cleanest fix is to replace the source right there and throw CancelledException directly, which matches how cancellation appears elsewhere. The token local is still read before that replacement, and whether that matters needs a look. Tests should pin down three things: a null service result gives null without throwing, a pre-cancelled send throws CancelledException, and the send after it runs normally.